In the scenes built in code for running the game headless, the leaderboard window cannot be used like a player would use it. Typing in its search field does nothing, and its two tabs (players and alliances) do not switch. The second tab of the alliance window is also dead. In the real game these messages are wired in the inspector. Without them, the social tests cannot page or search the player board, open the alliance board, or reach the alliances to join. The built windows should react to these inputs as the real ones do.

The scene builder creates the windows from code. For AllianceWindow it sets the member and alliance card prefabs. For LeaderboardWindow it sets CardPrefab and AllianceCardPrefab. Nothing else is wired. The existing Button helper finds a tk2dUIItem child by name and adds a BoxCollider so the item can be clicked, but it never gives the item a sendMessageTarget or a method name. So a click on "Tab1" or "Tab2" reaches nobody, and text typed into the leaderboard's SearchField sends no change message. In the prefabs this is done in the inspector, so the screens' handlers (onTab1clicked, onTab2clicked, onSearchfieldChanged, and onTab2Clicked on the alliance screen, with its different capitalisation) are probably only ever reached by SendMessage.

I could add a fresh collider and the wiring at every call site. It is cleaner to add a small helper that builds on Button and points sendMessageTarget at the window's gameObject with a given method name. That keeps the per-window lines short, and other windows can reuse it later. The method names must match the handlers' spelling exactly, or SendMessage misses silently. The search field is a tk2dUITextInput, not a button, so it gets its own target and SendMessageOnTextChangeMethodName. It is also assigned to leaderboard.SearchField, so tests can set its Text.

A test should set SearchField.Text to a prefix and see the board narrow to the matching players. Clicking Tab2 on the leaderboard should bring up the alliance cards. Paging with the scroll button should change the page counter. The alliance window's Tab2 should probably switch to members or to the alliances to join, and it is worth a check that this works.